When a Billboard chart is imported, any row whose YouTube Music search finds nothing ends up as a null entry and is dropped from the playlist. If the search throws, for example because the service can't be reached, the whole chart import fails. A user should get every chart row. Rows without a match should keep the row's own title and artist, so the imported playlist reflects the chart. One failed lookup should not lose the whole chart.

Right now each chart row queues `client.Tracks.SearchTracksAnonymousAsync` through `_manager.Enqueue`, keyed by the formatted artist and song name. After `Task.WhenAll` it takes `Result?.FirstOrDefault()` per row. A search with no hits yields null for that row, and the converter filters out nulls with `Where(x => x != null)`, so those rows silently vanish. Worse, any exception from a single search makes `Task.WhenAll` throw, and the whole chart is lost.

I'll move the per-row work into a small static helper that runs inside the queued lambda. It awaits the search, returns the first hit if there is one, and otherwise returns a `YoutubeTrack` built from the row's title and artist. Search exceptions are caught there. Because the fallback is made inside the queued task, the list becomes `List<Task<YoutubeTrack>>`. Reading `x.Result` after `WhenAll` still keeps chart order and doesn't block. I prefer this to wrapping `WhenAll` in a try/catch, which would lose every row's result at once. I also prefer it to patching nulls afterwards, which wouldn't cover thrown searches. `artist` can be null when the sibling node is missing. `Format()` is already called on it, so that behaviour stays as it is; the fallback just carries whatever it produces.

The converter's doc comment about rows being left out needs updating. Its null filter can stay, since it becomes harmless. A test should check three things: a row with no hits comes back with the chart's title and artist, a throwing search doesn't fail the import, and the output order matches chart order.